When the user clicks the open-URL button and then leaves the URL prompt empty, the player's current URL gets overwritten with an empty string and the loaded media is lost. Submitting an empty prompt should leave the player's existing URL as it is.

Button4_Click reads the text from Interaction.InputBox and assigns it straight to AxWindowsMediaPlayer1.URL. An empty result, probably including a cancelled prompt, therefore clears whatever the player had loaded. The smallest fix is to skip the assignment when InputURL is the empty string, which keeps the previous URL in place. I'm not trimming or validating the text further. Whitespace-only input will still be handed to the player, and that is a separate question from this fix.

The existing test fills the prompt's TextBox from a timer, clicks the accept button, and checks the URL for one fixed value. I'll pull that dialog-answering logic into a private helper, Open, that takes the text to type. A single test can then first open "file:///tmp/a.mp3", assert it landed on AxWindowsMediaPlayer1.URL, then call Open with an empty string and assert the URL is unchanged.